On FMCW radars, the comparison echo curve page shows nothing after a comparison curve has been stored and read back from the device. The view's device data should take up the curve that was read, so the page shows the curve stored as the comparison curve.

The constructor of CommJobEchoCurveStorage maps the action name to a storage selection and an action selection. Today only "StartRecording" sets variablesChanged, and the comment there says it is the only action that reports changed variables. A comparison curve read, however, writes the comparison variables into the device data. Because the job never reports that, the view probably does not refresh those variables, and ComparisonEchoCurve stays empty. I set the flag after the switch, whenever storageSel is comparisonCurve and actionSel is not storeCurve. Any later comparison action that is not a store is then covered too, so I don't have to list each case. A pure store writes nothing back. The StartRecording comment also has to lose its "only".

A test should click StoreComparisonCurve and wait until devData's ComparisonEchoCurve is no longer empty. It then changes the device's live curve and checks that the comparison page still shows the stored one. Separately, the stored-curves page has to be given echoManagerStorage when it opens, so it gets its own test too.